The wallpaper handling in the HMI colour selection dialog misbehaves across openings. If a user picks or removes a wallpaper and then cancels, that choice is not discarded: a later OK in another opening, even one where no wallpaper button was touched, still applies it. If no wallpaper button has been used since the program started, OK writes an empty value over the current wallpaper. Picking a file that is not a readable image also makes the dialog fail. OK should only change the wallpaper when a wallpaper button was used in that opening, and a bad file should be ignored.

The pending wallpaper lives in the static field imgWallpaper, so it outlives each dialog instance. Nothing clears it when the dialog opens, and Cancel leaves it alone. The OK path always assigns it to DAT.A.imgWallpaper. So a wallpaper picked or removed in a cancelled opening is still applied by any later OK. And if neither wallpaper button was pressed since startup, OK copies null into DAT.A.imgWallpaper, which probably drops the current wallpaper. The field's own doc comment already describes this behaviour, so the comment has to be updated as well.

I could make the field an instance field. But it is public static, and other code may read it, which still needs a look. The smaller fix keeps it static and sets it to null in frmMB_HMI_ColorSelection_Load, so each opening starts clean. OK then assigns it only when it is non-null, which means a wallpaper button was used in this opening. Removal still works, because it stores the blank bitmap imgWallpaperRemove rather than null, so it survives the null check. The comment at the OK assignment needs the same correction.

The file picker branch builds a Bitmap from the chosen file twice: once for the dialog's BackgroundImage preview and once for imgWallpaper. A file that is not a valid image makes the Bitmap constructor throw ArgumentException. I will wrap that block and return on that exception. The first construction is the one that fails, so the preview and imgWallpaper stay as they were, including any choice made earlier in the same opening.

Tests should check four things. Choose a wallpaper, cancel, reopen and press OK: the wallpaper must not change. Press OK with no button used: the existing wallpaper stays. Remove, then OK: the blank bitmap is stored. Pick an invalid image file: there is no crash and nothing changes.